The filter gallery's "Negative" thumbnail shows the picture with no filter applied, because that tag has no action. It should show the picture inverted, like the other filters show their effect.

The live preview can also show the wrong picture. When several renders overlap, whichever finishes last wins, so a slow, stale render can replace a newer one. If a new picture is set while a render of the old one is still running, that old render later overwrites the new picture. The preview must always reflect the latest picture and the latest settings.

Today the thumbnail loop switches on each gallery item's designer tag. "BlackWhite", "Solarize" and the others get their conversion actions, but "Negative" has no case, so its thumbnail falls through with no action. The fix is a matching case that adds `GetConvertNegativeAction()`, the same way Solarize is handled.

The preview problem is in `UpdateImage`. It is `async void` and assigns `await CreateImage()` straight to `pctImage.Image`, so callers never wait and each render writes its result whenever it finishes. Two things make this worse. Setting a new source assigns `pctImage.Image` at once. Another method renders synchronously and also assigns it. A slower render that started earlier still lands afterwards and overwrites either of them. Also, `CreateImage` adds the shared `image` element to the draw and renders it on a pool thread. The UI thread may change that element's actions while the render reads them.

I'll keep a `renders` counter. `UpdateImage` takes a ticket with `++renders`, awaits the output, and assigns it only if its ticket still equals `renders`. The source setter and the synchronous render path also increment the counter, so any render already running counts as outdated. I'm choosing this over cancellation tokens or a lock because the Neodynamic render call offers no cancellation point. I don't want to block the UI on a lock either. A counter costs nothing and leaves stale work to finish harmlessly. The read and the compare both happen on the UI thread, since the continuation probably resumes on the WinForms context, so no interlocked operation is needed. For the shared element, `CreateImage` builds its own `ImageElement` with the same source image and copies the current action list into it before handing it to `Task.Run`. Later edits to the list then no longer reach a running render. This copies the list only, not the action objects, so any handler that changes an existing action in place still needs a look.

This wording changes meaning too. The comment on `UpdateImage` now has to say that the render started last sets the preview, not the one finishing last. The note in the thumbnail loop about "Negative" having no case goes away.

A test should pin down the source-replacement race. It should set a large photo, start a brightness render, and immediately load a new picture. After waiting well past the slow render, it should check that a preview pixel still matches the newly loaded picture, probably the fixture's red image. A check that the Negative thumbnail differs from the unfiltered one would also be worth having.